When the espresso machine drops the telnet link, for example because it restarts or loses power, the app keeps believing it is still connected. It should notice the lost link, end the session, and show that it is disconnected so the user can reconnect.

TaskRead loops until CTS is cancelled. Any exception inside the body is caught and reading simply restarts. That is right for a bad parse, but it also means a closed socket just spins the loop. Only Disconnect cancels CTS, so after the device goes away the view model's IsConnected stays true. The connection is disposed only after the loop ends.

I'll make the loop also require TelnetConnection.IsConnected, which I expect the client clears when the link closes. That keeps the restart-on-parse-failure behaviour. Making every exception end the session would throw that away. After the loop I set IsConnected to false before the dispose. That covers both the drop and the cancel path, and disposal stays in this one place. I still need to check that the client's IsConnected really flips when the remote side closes. The wire test should close the device end, wait, and assert that the view model's IsConnected becomes false.